In this dialog, a transom whose sill has no stored INSET value ends up with a huge inset of double.MaxValue instead of no inset. This breaks the sill geometry. Separately, when no item exists yet under the lay keys, the code crashes on the merge. Missing values should fall back to sensible empty defaults.

Right now inset_b starts at double.MaxValue before obj.lobjGet reads TRANSOM/SILL/INSET. When that key is absent, the sentinel probably stays in place and flows into the later sill width and offset math as a real value. Nothing nearby checks for MaxValue, and width_s next to it already defaults to 0. So defaulting inset_b to 0, meaning "no inset", matches that pattern and is the value callers can actually use. Keeping the sentinel and checking for it at every use would spread that check around for no gain.

Lower down, di comes from obj.get(keya) and then gets di.mergeFrom(lay_obj, MergeMode.Skip). If get returns null for an unset key, that call throws. Creating an empty DataItem first lets the Skip merge fill it with the whole configured set, which is the right starting point. I still need to confirm that the new item is written back along with the IS_LAY choice. Tests should cover a transom with no INSET, which should give an inset of 0, and a missing lay entry, which should give a populated item and no exception.